The enemy code uses misspelled and pinyin identifiers that make it hard to read and search. Examples are the scaling method on the falling germ enemy (`EnemyScal`), a local named `BeiShu`, and in spawning a speed parameter also called `BeiShu` and a boss variable called `GermHp`. Rename them to clear English names without changing any behaviour, so maintainers can follow the scaling and spawning logic.

In `GermDrop`, `EnemyScal` divides the current `Hp` by the configured `monster.Hp` into a local called `BeiShu`. It then sets `localScale` to 1, 1.3 or 1.6 for the bands [1, 1.5), [1.5, 2) and 2 or above. A ratio below 1 leaves the scale as it is. The method name is a typo, and `BeiShu` says nothing to a reader who doesn't know the pinyin. I'll rename the method to `EnemyScale` and the local to `ratio`, and update both call sites: after damage in the hit path and after the Hp text update further down. The comment in setup also names the method, so it needs the same fix. I won't touch the thresholds or comparisons. This is a pure rename, and changing the band logic would mix a behaviour change into it.

Across files, `EnemySpawn.EnemySpeed` takes a `BeiShu` that is really a speed it assigns to each `GermDrop`. That parameter becomes `speed`, along with its doc param. The boss branch stores a `BossDrop` in a variable named `GermHp`, which is misleading, so it becomes `bossDrop`. Its `BossWellonID` field is probably meant to be `BossWellenID`. That field lives in `BossDrop`, so the declaration and any other users need a look. `EnemyScal` is a private method, so no outside callers should break. A test should confirm that scale still comes out at 1, 1.3 and 1.6 at the band edges, and that a ratio below 1 leaves the scale untouched.